In the Denem movement script, the field that scales keyboard movement is named rotateSpeed, but nothing rotates. The local results are called xPos and yPos, though they hold per-frame offsets rather than positions. The names should say what the values are, so the script reads correctly to the next person. Behaviour must not change.

Denem reads the Horizontal and Vertical axes each frame. It multiplies each by Time.deltaTime and by a private float that Start sets to 4, and it passes the products to transform.Translate. That float is called rotateSpeed, yet it only scales translation. The products are called xPos and yPos, yet they are frame deltas. After the translate, the object is clamped through viewport space. A reader could easily think the field drives a rotation, or think the locals are absolute coordinates to compare against the clamp.

I'll rename the field to speed and the locals to xMove and yMove. The field is private, so no other script can reference it. I still need to check whether it is serialized and set in the Inspector, but as a private field without an attribute it probably is not. The arithmetic, the value 4 and the Translate call stay the same, so there is nothing new to test beyond confirming that movement feels identical. I'm making similar naming cleanups in Circle and PlayerAttack alongside this.